The maximum upgrade level is hard-coded as the literal 3 in several places. The fuel tank, engine and speed "+" buttons in the airplane upgrade GUI each have their own copy, and the upgrade object's level-up method has another. If anyone changes how many upgrade levels exist, these checks can drift apart. Then one path could push a level past what the upgrade arrays hold. I want one shared definition of the cap that every check uses.

In AirplaneControl's GUI, each of the three "+" buttons for UPGRADE_FUEL_TANK, UPGRADE_ENGINE and UPGRADE_SPEED casts upgradeLevel to int and only increments while it is below 3. AirplaneUpgrades.LevelUp has the same guard, and its comment says it stops at Level_3 so the arrays are never indexed past their last slot. That comment shows why the bound matters. If the number of levels in the UpgradeLevel enum or the per-level arrays changes and one of these four literals is missed, that path indexes out of range. I'll add a MAX_UPGRADE_LEVEL constant on MainControl, next to the existing UPGRADE_* indices, and compare against it in all four places. The strict less-than stays, so the highest reachable value is the constant itself. The constant should be 3 for now, so behaviour doesn't change.

I could have the buttons call LevelUp instead of incrementing directly, which would keep a single check. But SetUpgrades and the button flow may depend on the direct increment, so I'm keeping the edit minimal and sharing only the bound. The LevelUp doc comment needs updating to name the constant. A test should check that pressing each "+" at the cap leaves the level unchanged, and that LevelUp stops there too. The decrement paths also deserve a look for a matching lower-bound literal.